In the OCR path that reads a small crop after enlarging it, the local variable holding the enlarged image is called `billed`. The name suggests charging or billing, which confuses readers. It should be named for what it holds so the scaling logic is easy to follow.

Here the coordinator logs that the crop is being read enlarged to a new width and height. It calls `crop.Upscale(width, height)` and passes the result to `ocr.RecognizeAsync`. It then multiplies each returned box's X, Y, Width and Height by `factor` to map them back onto the original crop. The comment says the boxes are shrunk back by the same width ratio, which is below 1 here. The variable holding the upscaled image is called `billed`. That name says nothing about the data and hints at some cost or billing concept the method has no part in.

I'm renaming it to `enlarged`, which matches the log text and the comment. The upscale call, the recognizer call, the box scaling and `lines` all stay the same, so behaviour does not change. The variable is local to this block, so nothing else needs editing. No new test is needed. Any existing test of the enlarged-read path, checking that box coordinates come back scaled by `factor`, should pass unchanged.